A timetable template's DefaultStatutoryHolidaysId is currently a nullable int, and every caller has to handle null. It should be a plain int where 0 means "no holidays calendar". Storage should still record the missing calendar as null.

Today DefaultStatutoryHolidaysId returns the attribute cast with "as int?". The setter passes the value straight to SetNullableAttribute. When that reports a change, it resets m_DefaultStatutoryHolidays and raises a property change for DefaultStatutoryHolidays. Callers therefore juggle null, while several other ids in this model are plain ints, and 0 works as the "none" value. I'll change the property type to int. The getter will coalesce a null attribute to 0. The setter will turn 0 back into null before calling SetNullableAttribute, so the stored attribute stays null and existing records and the lazy lookup keep working. I'll also add a doc comment saying that 0 means none.

Edge case: a stored value of 0 would come back as 0, and setting 0 writes null. That probably doesn't matter, because 0 is not a valid id. Setting 0 on a template whose attribute is already null should not report a change, so no reset or notification should fire.

Callers that test HasValue or assign null will stop compiling, and comparisons against null will still compile but always be false. Those still need a look across the project.

A test should cover three things. A template with no calendar reads back 0. Setting 0 leaves the attribute null. Setting a real id and then 0 resets DefaultStatutoryHolidays each time.